The combat-power calculation for equipment attributes converts each attribute value to float by hand before multiplying it by its power ratio, across six nearly identical blocks (slots 0 through 5). These conversions add noise and make the blocks harder to read and keep consistent. I'd like that part of the calculation tidied so each term reads simply as ratio times value. The computed combat power must stay exactly the same for every equipment attribute row, because players compare and rank gear by this number.

Right now, for each of the six attribute slots on `equipAttrTab`, the method runs the same steps. It checks that the slot's ID is non-negative and that `CanAddCombatForAttack` accepts it. It then looks up a `Tab_AttrPowerBase` row by that ID and, if the row exists, adds `Ratio * (float)AttributeNValue` to `temp`. The explicit `(float)` on the value is the only thing I want to touch. The ID checks, the null checks on the lookup, and the `m_ArtifactAttrList` handling that follows all stay as they are.

The need is readability, not a behaviour change. The cast is probably redundant. If `Ratio` is a float, C# already promotes an integer operand to float in the multiplication, so `Ratio * value` gives the same float that the cast gives. The cast only repeats what the compiler does on its own, and it repeats it six times, which is where copy-paste slips tend to creep in. I could pull the six blocks into a helper that takes an ID and a value. That would be a bigger restructuring than this calls for, though, and it would touch the control flow around `CanAddCombatForAttack`. Removing the cast in place keeps each block recognisable and leaves the structure alone.

The risk is in the types, and I need to confirm them rather than assume. Before dropping the cast I'll check the declared types of `Tab_AttrPowerBase.Ratio`, of `Attribute0Value` through `Attribute5Value`, and of `temp`. If `Ratio` is a float or double, the product keeps the same precision without the cast. If `Ratio` turned out to be an integer type, removing the cast would switch the multiplication to integer arithmetic, and that would silently change the result. A double value field paired with a float `temp` would also change how the compound assignment behaves. I expect the float case, but I will verify it.

Nothing else should need to change. The cleanup is local to these six multiplications, and no callers depend on the expression form. I'll make all six slots identical so none of them is left with the old form, because uneven treatment would defeat the point. I'll also glance at the artifact loop below to see whether it uses the same pattern. I won't touch it here unless it clearly does.

For a test, I want to pin down that the combat-power value is unchanged. I'll feed in an equipment attribute row with non-zero values in several slots, including large values where float rounding could show up. I'll also include a slot with a negative ID and one whose ID `CanAddCombatForAttack` rejects, and confirm those still contribute nothing. Then I'll compare the total against the value computed before the cleanup. Equal results across those cases are what I need.